In RotatingElement, the field holding the rotation rate is called just `a`, so readers have to work out from Start what it means. Give it a descriptive name so the rotation code reads clearly. Behaviour must not change.

Right now Start sets `a` to -360 when clockwise is true and 360 otherwise, then divides it by animationtime. Update feeds `a * t` into Quaternion.Euler as the z angle. So `a` is a rotation rate in degrees per unit of t. Since animationtime is the divisor, t is probably measured in seconds, which makes one full turn per animationtime. Calling it degreesPerSecond says that directly. I am keeping the sign convention and the two-step assignment in Start, so the sign and the division stay exactly as they are.

The field is private, so nothing outside this class can reference it. Only the field declaration, Start and Update need editing. The comment about the angle growing without bound still applies after the rename, so it stays as is, and the precision concern is not addressed here. A test should check that, after the same elapsed t, the rotation matches the current output in both clockwise and counter-clockwise mode.